The RDAM function element code is full of explicit casts on values that already have the right type. Examples are the length passed when building a VL_Data image, the function number added to an int list, and the function type added to an RDAM_FUNC_TYPE list. The casts add noise and hide real conversions. They should go, with no change in behaviour.

Right now ToVLImage casts len_VLSent to uint before handing it to the VL_Data constructor. ListFunctionNos casts fe.FuncNo to int. ListFunctionTypes casts fe.FuncType to RDAM_FUNC_TYPE. Each cast is redundant only if the member already has the target type. That is probably the case, or other files are changing so that FuncNo becomes int, FuncType becomes RDAM_FUNC_TYPE, and len_VLSent matches the constructor's parameter. I need to check those declarations before removing the casts. If len_VLSent were a signed int and the constructor took uint, dropping the cast would fail to compile or would need an overload. The cast (byte)FuncType in PackData is a real narrowing conversion, so it stays.

This is a cleanup, not a behaviour change. What needs pinning down is that the packed VL image bytes and the two returned lists are identical before and after. A test should build a function element with known FuncType, FuncNo and ScanNum, compare the ToVLImage output against a fixed expected buffer, and check that ListFunctionNos and ListFunctionTypes return the same values in the same order.